Several gameplay and menu scripts are cluttered with type casts that do nothing, such as casting the result of an integer min/max back to int, casting an array length to int, or casting a value to float that is already a float. The casts make the code harder to read and suggest type conversions that are not actually happening. Please remove these redundant casts across the affected scripts, starting with the options menu's slider handling. Gameplay and menu behaviour must stay exactly the same: same clamping ranges, same resolution and frame-rate updates, same sounds and refreshes.

In the menu's slider handling, each option is nudged one step right or left and clamped. Screen filtering is clamped to 0..1, screen size to 1..4 (and applied through SetResolution), auto zoom to 0..3, and the frame-rate option uses Mathf.Min with 300 and Mathf.Max with 60. Every one of these assignments wraps the Mathf.Min or Mathf.Max call in an explicit (int) cast before storing it on FPSaveManager.

Those casts are noise. Unity's Mathf.Min and Mathf.Max have int overloads, and when both arguments are ints the compiler picks them and the result is already an int. The values involved are integer literals added to or subtracted from the FPSaveManager fields. The existing code already stores the cast result straight into those fields, so they are probably int. If so, the int overload is chosen and the cast converts int to int. The same pattern appears elsewhere. The fire platform casts pillars.Length and pillarSprites.Length to int even though array lengths already are int, and casts Mathf.Cos to float, which it already returns. Bubblorbiter casts bounceTimer to float before multiplying by Deg2Rad, which is probably redundant as well.

I will simply drop the casts rather than introduce helper methods or restructure the clamping. The goal is readability with zero behavioural change, and anything more would widen the review surface for no gain. I will leave the surrounding calls exactly as they are: PlayMenuSfx, cursor.Refresh, UpdateScreenFilter, SetResolution, the SavePrefs call in the decrease path for screen size, and the assignment to Application.targetFrameRate.

The main edge case is overload resolution. If any of these fields turned out to be float, removing the cast would select the float overload and store the untruncated float result back into that float field, which would compile and could silently change behaviour. So the compiler alone is not the check here. I still need to confirm the field types of screenFiltering, screenSize, autoZoom and targetFPS, and that bounceTimer is a float in Bubblorbiter, so that the cast there really is a no-op. If bounceTimer were an int, the float cast would not change the arithmetic either, because int times float promotes anyway.

Separately, the frame-rate cases compute from screenFiltering rather than targetFPS, which looks questionable and still needs a look. This cleanup is strictly about casts, though, and does not alter what those expressions evaluate to. Other scripts in the project probably carry the same kind of redundant cast and can be cleaned in the same pass, provided each one is confirmed as a true no-op.

For verification, the project must compile cleanly. A test should drive each menu option to both ends and pin that filtering stays within 0..1, screen size within 1..4, and auto zoom within 0..3, with targetFPS and Application.targetFrameRate matching the values the current code produces. For the platform and the orbiter, pillar positions and the orb offsets at a few sample offsets and timer values should match the present output exactly.